The document-cancellation flow still uses old, scattered enum member names for transaction status, party law type and taxpayer type, and it records transactions without the numeric type code that other flows now pass. Now that those shared enums use one consistent set of names, this flow is out of step: it will not build against them, and its transaction records differ from the rest of the exchange. The cancellation offer should create and mark its transactions like the other flows do and pick legal-entity or individual details with the same vocabulary.

Right now the cancellation flow, when it finds no existing cancellation transaction, adds two: an outbound Cancellation from conn to party and an inbound Syncronization from party to conn, both with TransactionStatus.Initialized. Then, on every call, it sets the outbound one to TransactionStatus.Undefined. Further down, the XML builder picks the ЮЛТип branch for the recipient when party.LegalInfo.PartyLawType equals LawType.Юл, and for the sender when conn.Company.TaxpayerType equals TaxpayerTypeEnum.Ul.

Those member names belong to a vocabulary that is being unified. Other flows are moving to the same small set: a freshly added transaction gets TransactionStatus.Created, a pending one TransactionStatus.Awaiting, a finished one TransactionStatus.Delivered. For the legal-entity check, Ul, Org, Company and Juridical all become TaxpayerTypeEnum.Organization. This file has to follow or it stops compiling.

Mapping the statuses needs some care, because the old names do not carry their meaning clearly. Initialized is the status at creation, so it becomes Created, the same choice the clarifying-note and note-confirmation flows make for New. The status this flow sets on every call is meant as "sent, waiting for the counterparty", and the reject-cancellation flow uses Awaiting for a pending confirmation that was previously None, so Undefined becomes Awaiting rather than staying a meaningless placeholder. For the law type, LawType.Legal replaces the Cyrillic Юл, and the rule stays the same: only that value gives the legal-entity form, anything else gives the individual form. The comment above the status assignment still speaks of the Initialized status and probably wants updating to the new name.

I also want the two AddTransaction calls to pass the numeric type code, as the note-confirmation and reject-cancellation flows already do with (byte) of their TransactionType. Casting the enum instead of writing a literal, as the clarifying-note flow does with 9, keeps the code tied to the type and cannot drift. The creation rule stays as it is: the pair is added only when no cancellation transaction exists, and a repeat call reuses the outbound one without adding another synchronization.

Other files that use the old members, and any persisted data or mappings that assume the old status values, still need a look. A test should check that the first call creates exactly one outbound Cancellation and one inbound Syncronization, each with a type code equal to its type's byte value, with the sync left at Created and the cancellation at Awaiting. A second call should add nothing and leave the cancellation at Awaiting. The XML should carry ЮЛТип exactly when the party is LawType.Legal or the company is TaxpayerTypeEnum.Organization.